List-result models treat two objects as unequal when they carry the same unknown JSON fields but were parsed separately, because the extra fields are compared by reference. Objects with the same content should compare equal and hash alike, so they behave in sets, dictionaries and tests.

Right now Equals checks Results element by element with SequenceEqual after base.Equals. It then checks AdditionalProperties with ==, which only matches when both are null or both are the same instance. GetHashCode adds AdditionalProperties.GetHashCode(), which probably comes from the reference too. Two payloads deserialized separately with identical extra fields are therefore never equal, and the comment above the comparison says as much. I want a structural comparison. The raw backing store, _jsonExtensionData, is JSON, so JToken.DeepEquals compares it by value. Calling AdditionalProperties.Equals instead, as one sibling model does, probably still compares by reference, so that does not help.

The hash has to match, so I use JToken.EqualityComparer.GetHashCode on the same field. I keep the existing AdditionalProperties != null guard, but I still need to check that _jsonExtensionData is non-null whenever that guard passes. The comment becomes wrong and must be trimmed. The other list-result models need the same treatment. A test should parse the same payload with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra fields are unequal and that null extension data on both sides still compares equal.